In the Gastheer command loop and in Voer, the array holding the split words of each input line is named with the single letter "w". That name says nothing in a method that indexes it in many places, next to the getal and blokje helpers. The variable and the Voer parameter should carry a readable Dutch name that matches the rest of the code. Behaviour and the overridable Voer signature must stay exactly the same.

At the moment the read loop splits each line on spaces, dropping empty entries, into a local called w and hands it to Voer. Voer takes the same array as a parameter also called w. Inside Voer, the getal lambda parses w[i] with the invariant culture. The switch branches on w.FirstOrDefault(). The first-command case checks w.Length > 4 before reading an optional level. The default branch prints "unknown command: " followed by w[0]. Nothing is broken, but a one-letter name is hard to follow in a method this long, where commands index into it through getal and blokje, and the default branch reads it directly.

I am renaming it to woorden ("words"), the natural Dutch term, which fits the other names such as regel, invoer, getal and blokje. I am keeping the parameter order and types of the virtual Voer unchanged. Overriders bind positionally, so a parameter rename does not break them. The only exception is a caller that passes the argument by name as w:, which still needs a check, but that is probably unlikely for this method.

No logic changes. The catch filter for FormatException, IndexOutOfRangeException and NullReferenceException stays as it is, and so does the length check and the output text. It is a pure rename, so every reference inside the loop and inside Voer has to change together, or the build fails. A test that feeds a few known commands plus an unknown one should give the same output as before, including the "unknown command: " line.